When the first lamp in the scene is already lit, the player's closest-light search never picks any unlit lamp that is farther away than that first lamp. It should find the nearest unlit lamp, and fall back to the first element only when every lamp is lit.

Right now the loop seeds closestLight with lightArray[0] and replaces it only when a candidate is both nearer than the current pick and unlit. If element 0 is lit, any unlit lamp farther away than it can never win. Element 0 stays selected even though it is exactly the kind of lamp the search means to skip. The existing comment even documents this as expected.

I am changing the condition so that an unlit candidate also replaces the current pick whenever the current pick is lit. The first unlit lamp found displaces a lit seed, and the distance comparison takes over from there. Element 0 is then kept only when no lamp is unlit, and I am rewording the comment to say so.

Pre-filtering the array would also work, but it would allocate and change more code than this one added test. Both arrays must still hold at least one object. The corpse search seeds closestCorpse the same way and probably needs a look too.

A test should place a lit lamp first and a distant unlit lamp second, and expect the unlit one to be chosen. With all lamps lit, element 0 should be kept.